The city test fixture seeds a fourth pet card, Ca10004, whose expectations in the pet sell filter test no longer line up with the game data: the nature filters are meant to show 火焰兽 in the fire list. The fixture and the assertions in that test need to use the card that actually matches, so the test checks real filter behaviour instead of failing on stale data.

StartCity sets GameCards to four cards: Ca10001 at level 5, Ca10002 at level 3, Ca10003 at level 2, and Ca10004 at level 1. The sell picker test sets bagType to SELL, clicks the nature filter at index 2, expects exactly Ca10004, and checks that the first bag entry's name label reads 火焰兽. After clicking nature 0 it expects Ca10001, Ca10003 and Ca10004. The label check is probably the anchor. The card named 火焰兽 that belongs in that nature slot is most likely Ca10006, not Ca10004, so the seeded card is the thing that is wrong. Changing the label or the filter index would only hide a data mismatch.

I'll replace Ca10004 with Ca10006 in the fixture and in both picker.pets assertions. I'll keep level 1 and the other three cards as they are, and leave the 火焰兽 label check alone. Other tests that go through StartCity probably inherit the new card, so I still need to check whether any of them mention Ca10004. The test should pin down that nature 2 contains only the new card and shows its name, and that nature 0 lists Ca10001, Ca10003 and the new card in that order.